When the web menu settings carry a font family for the offer title but leave out OfferTitleLabelFontSize, or give a value that is not a number, the title ends up with a size of zero instead of the intended default of 5. A missing or unparsable OfferTitleLabelFontWeight or OfferLabelFontWeight leaves a weight of zero, which font weights do not accept, so the caption and offer labels probably fail to render. Settings files should not have to spell out every attribute. Missing or bad size and weight values should fall back to sensible defaults: size 5 and the normal weight.

Right now the size is read with double.TryParse straight into OfferTitleLabelFontSize. The comment already admits the problem: on a failed parse TryParse writes 0 over the default of 5. Caption.FontSize then becomes 0 times 1.7. GetAttribute probably returns an empty string when the attribute is absent, so a missing attribute counts as a failed parse too. The two weight reads use int.TryParse into OfferTitleLabelFontWeightInt and OfferLabelFontWeightInt. Those locals start at 0, and a failed parse also leaves 0. FromOpenTypeWeight accepts only 1 to 999, so a 0 weight probably throws, and the existing comment just hopes the attribute is always valid.

Setting a better initial value does not help. TryParse always assigns its out parameter and overwrites whatever was there. So I check the TryParse return value. When it returns false, I put the fallback back in the same variable: 5 for the title size, and FontWeights.Normal.ToOpenTypeWeight() for both weights. I use the named normal weight instead of a raw number because it says what is meant and matches the FontStyles type the code already uses for styles. Parsing into a separate temporary would also work, but it adds a variable and changes nothing about how the code behaves. The two comments describing the 0 outcome need to change so they describe the fallback.

Some edge cases stay as they are. A weight that parses fine but falls outside 1 to 999, such as a negative number, still goes straight to FromOpenTypeWeight. I am not handling that here. It deserves its own look. The colour parse through intHlpr keeps its current behaviour. The offer label size parse in the part of the file I am not changing should be checked to see whether it has the same overwrite-to-zero pattern. The fixed culture 1033 and NumberStyles.Any stay, so decimal points in settings still parse the same way on every locale.

A test should load a menu whose root has a font family but no OfferTitleLabelFontSize and no weight attributes. It should check that Caption.FontSize is 5 times 1.7 and that the caption and every offer TextBlock get the normal weight without throwing. A second case should use non-numeric strings for the same attributes and expect the same results. A third should confirm that valid values still come through unchanged, for example a size of 10 giving 17 and a weight of 700 giving bold.